The founders pack carousel component carries small code-quality noise. There is a stray semicolon after the block that creates the carousel, and a throwaway local holds the interval id returned from the passive-carousel JS call. It should read cleanly, with no change in behavior, matching the cleanup elsewhere in the client.

In OnAfterRenderAsync, the null-check that builds a new Carousel(this) ends with a block followed by a redundant semicolon. That is an empty statement, so it is harmless but noisy and probably flagged by analyzers. Further down, inside the try, the result of js.InvokeAsync<string>("initPassiveCarousel", ...) goes into an intermediate intervalId. The next line copies it into this.slideIntervalId, and intervalId is never used again. I'll drop the semicolon and assign the awaited result straight to slideIntervalId. The arguments stay the same: dotNetRef, uniqueId, SlideIntervalMS, the TierContents?.Count ?? ImagePaths.Count fallback, and TransitionStyle.

Behavior stays identical. If the JS call throws, slideIntervalId is still not assigned and the existing catch handles it as before. This pairs with similar cleanups elsewhere, such as the direct assignment of the fetched press data and clearer variable names in the purchase flow. Existing carousel behavior checks should pass unchanged, and no new test is needed beyond confirming the passive slide still starts.